When an infinite-mode run is lost, the end screen's continue button should show a rewarded video and then resume the same run with one life. Today this path is not covered by a test, so a regression in the revive flow could go unnoticed. The goal is to make sure that watching the ad reliably brings the player back with a single life, and that losing that life ends the run again.

The gameplay tests already drive arcade levels through the scene helpers, but the infinite mode's revive through the end screen has no scenario. The flow I want pinned is this. After signing up and entering GameplayInfinito, losing every life should show cvOver. Invoking m_Button's onClick should show exactly one ad, named "rewardedVideo", and recorded in Advertisement.Shown. The game should then return to GameState.Play with the over canvas hidden and lives equal to 1. After the countdown, a single ball hitting the floor should end the run again, and Engine.Exceptions should stay empty. The production code may also need adjustment if any of these steps fails. I still need to check how the revive handler sets lives and hides the canvas.

I count the ads by taking the number already shown before the click and skipping that many. Earlier ads in the run, such as interstitials, then can't confuse the check. Single() also makes sure the button doesn't show the video twice. I wait with RunUntil rather than asserting right away because the ad callback and the resume are probably asynchronous. Finally, I check that the second loss sets GameState.Over and shows the end screen again. That pins down that the revived run really has only one life and doesn't keep the old count.